When a player's cloud save holds achievements they already unlocked, the next start forgets them. The achievements read their state before the cloud save is loaded, so the game data then unlocks them again and pays the hard-currency reward a second time. Unlocks from the cloud save should carry over at start and never be paid twice.

On start, AchievementManager reads the save when it wakes, and that is before the cloud save has been read. Later, when GameData.Get().DataInitialized is false, InitializeGameData runs. It raises events such as the headquarters building level, and those events trigger achievements like OperationConquerorL1. The manager never saw the unlock stored in the cloud save's "achievements" string, so it treats these as new unlocks and grants the reward again. I will call AchievementManager.Get().LoadAllAchievements() right before InitializeGameData in the first-initialisation branch. That way the unlocks are in place before any event fires. Reloading later, once the events have paid out, would come too late. Moving when the manager wakes could also work, but it would likely affect more startup code. The reinitialise branch keeps its current behaviour. Whether it has the same problem still needs a look.

The test enables cloud writes and sets Headquarters/BuildingLevel to 2 along with "achievements" = "OperationConquerorL1". It serialises to the cloud, resets the engine and starts again. It should check that the achievement is still unlocked and that HardCurrency equals the value recorded before the save, which shows no reward was paid again.